A few names in the pizza sauce ladle code describe the wrong thing and make it hard to read. The material loaded for sauce inside the ladle is named as if it were a collision material. The result of picking the nearest fill state is named as a weight, though it is a state object. MoveTo's parameter is called `transform` and hides the component's own transform. The fill-mesh getters also end in a `?? null` that does nothing. I'd like these cleaned up so the code says what it does, with no change in behaviour.

The sauce-colour setup loads a material from the asset bundle using `AssetBundleMaterialForSauceInLadleName` and stores it in `sauceCollisionMat`. It then returns early if the material is null, and otherwise clones it into `colorizeSauceMat` with the evaluated fluid colour. Nothing in that path relates to collision, so the name sends a reader the wrong way. I'm renaming it `ladleSauceMat` to match the bundle key it comes from. The null check, the destroy-then-replace of the old copy and the colour assignment all stay exactly as they are.

The fill-level selection uses `Aggregate` over `ladleStatesDatas.DataCollection` to find the entry whose `VolumeCapacity` is nearest `gramsWeight`. It stores that entry in `closestWeight`, even though it is a whole state data object and the code reads `.VolumeCapacity` from it afterwards. Calling it `closestState` makes that read make sense. I'm leaving the logic alone. The strict `<` still keeps the later entry on ties, `Aggregate` still throws on an empty collection, and the meshes are still all deactivated before the chosen one is looked up again by capacity and activated. Looking it up again by capacity is a bit roundabout when the state is already in hand. Using `closestState.FillMeshObject` directly would be tempting, but it can differ from the first `Mathf.Approximately` match if two states share a capacity. Since this is meant to be a rename-only pass, I'm keeping the lookup.

In `MoveTo`, the parameter named `transform` shadows the inherited `transform` member (the class calls `Destroy`, so it is probably a MonoBehaviour). Inside the method, a bare `transform` means the argument and `PizzaSauceLadle.transform` means the ladle's own. That works, but it's easy to misread and easy to break in a later edit that means the component. Renaming the parameter to `target` removes the shadowing. The early return on null and the copying of position and rotation stay the same. One thing still needs a check: any caller that passes this argument by name as `transform:` would stop compiling. Positional callers are unaffected, and that is probably all of them.

In `GetFillMeshObjectByPizzaSize` and `GetFillMeshObjectByGramsWeight`, the trailing `?? null` comes after a `?.` chain that already yields null when `Find` matches nothing. It adds nothing and suggests a fallback that isn't there, so I'm dropping it. Both methods keep returning null on no match, and the grams lookup still uses `Mathf.Approximately`.

Nothing outside the file should need to change apart from the possible named-argument callers. Because this is meant to preserve behaviour, tests should pin down the existing contracts rather than anything new. `MoveTo(null)` should leave the ladle's position and rotation untouched, and a non-null target's position and rotation should be copied onto `PizzaSauceLadle`. Both getters should return null for an unmatched size or weight. The nearest-state selection should, with capacities 100 and 150 and a weight of 125, activate only the 150 mesh. With a null loaded material, `colorizeSauceMat` should stay as it was.